When a list of entities is turned into a table for a table-valued parameter, the table also picks up the plumbing properties inherited from the shared entity base and helper classes. Their columns don't match the procedure's table type. Only the entity's own fields should become columns.

Today the conversion reads every public property of T through TypeDescriptor.GetProperties, in declaration order. It drops only the names passed in columns and, unless keepOutputParameter is set, return_code, return_msgm and return_id. Every entity probably derives from EntidadeBase and DBHelper, so whatever those classes declare ends up as extra columns in the table. Excluding them by name would mean keeping a list that goes stale. Each PropertyDescriptor already carries ComponentType, the type that declares it, so I filter out properties whose ComponentType is EntidadeBase or DBHelper before the name filters run. The output columns keep their current keepOutputParameter handling. An empty table for a null list uses the same property list, so its columns shrink the same way. I also update the summary comment.

A test should convert a real child list, such as a Lote's Eventos, and assert that none of the resulting column names match a property declared on EntidadeBase.